The audio test only checks the volume conversion math. It never confirms that setting a volume reaches the audio mixer or that a negative volume mutes the background music. We want the test to cover what players actually hear, so that mixer or mute regressions get caught.

Today the test checks that the BGM AudioSource plays the expected clip. After that it calls Game.Audio.CalcVolume with -5, 80 and 100 and compares the results against -40, 0 and 10. That proves the conversion formula, but nothing checks whether SetVolume pushes the value into the mixer, or whether a negative volume mutes the BGM source. A bug in the wiring between SetVolume and the mixer would pass unnoticed. I am going to exercise SetVolume instead. The AudioController keeps its AudioMixer in a private instance field named "Mixer", and there is probably no public accessor for it, so I will read it by reflection on the controller found in the scene. That is better than adding a getter just for the test.

The assertions will be these. Setting Bgm to 100 should make the mixer report "BGMVolume" as 10. Setting Voice to 80 should make "VoiceVolume" read 0. Those are the same values the CalcVolume cases expected, so I can drop those two direct CalcVolume checks. Setting Bgm to -5 should set bgm.mute. I will keep the CalcVolume(-5) == -40 check, because muting does not cover the number that comes back. The exposed parameter names in the mixer asset need to match these strings, and that still needs a look.